When a Mercado Libre shipment update reaches an order that has no tracking number of its own, that order can end up with a tracking number from another order's shipping label. It should get the shipment's own tracking number, so customers and carriers see the right guide.

ActualizaEstatus2 takes the order from GetOrder2 and the shipment from GetShipmentInfo. It already writes shipped status, the shipment's tracking number, the shipment id and sale_order_type_id 3 to the order header. The bad case is an order with no tracking of its own while shipping_label_info holds a row for a different order. I suspect the tracking lookup in shipping_label_info is not limited to this order's sale_order_id, or does not fall back to the shipment when the order has no label. I will scope the lookup to the order being updated and use the shipment's tracking when the order has none, rather than rank or filter rows from other orders.

I will extend the existing test that updates order 4000000121. I add shipment 4100000122, shipped, with tracking 4MLTRK122, and order 4000000122 on that shipment. I also insert a label row with tracking 'AJENA' and the carrier Paqueteria for the first order. The update must return 1, and the second order's header must read Paqueteria as shipment_provider and 4MLTRK122 as tracking_number, never AJENA.